In the Init MonoBehaviour there are a few places where a value goes into a local variable only to be used once on the very next line. Examples are the overlap-sphere collider array near the trailer spawn, the spline fetched while summing the nav path length, and the local point passed to the nearest-point lookup. These should be tidied so the code reads more directly, with behaviour left unchanged.

Three temporaries in this class add noise and nothing else. The first is tcols, which holds the result of Physics.OverlapSphere at radius 7 around the TrailerSpawn for Prefs.Job.From and is then only iterated. The second is j, the CurvySpline whose Length is added to _navPercTotalLength for each nav path child whose name has no "-". The third is p, the truck position converted into the spline's local space and then handed straight to GetNearestPointTF. None of them is read again. I want to inline each one at its single use. I'm keeping spline as a named local, because the next call needs both its transform and GetNearestPointTF, and fetching the component twice would be worse.

Behaviour stays the same. Each expression is evaluated once and in the same order, and the foreach runs over the same array, because Physics.OverlapSphere is called once when the loop begins. The null-reference risks also don't change. If GameObject.Find or GetComponent returns null, it fails at the same point as it does now. No other code needs to change. The existing checks are enough: trucks near the trailer spawn still get moved, and nav percentage still comes out the same.